The glacier skill's entity state sits inside the same source file as the glacier placement component, mixing two concerns. Skill state classes should live apart from the behaviours they trigger, so the code is easier to find and maintain as the hero grows.

Right now DrowGlacierState is declared after the DrowGlacier component. On enter it calls DrowGlacier.TryPlace for the character body, but only when NetworkServer.active. If placement fails, it sets refundGlacier on DrowLoadout.Of(characterBody). In FixedUpdate, on authority, it returns to main once fixedAge reaches 0.1. The component file otherwise deals only with placement and with the owner-to-glacier dictionary that is cleaned up in OnDestroy. I want the state moved into its own file, with the body unchanged, and the component file left alone.

Doing it as a pure move keeps the server-only placement, the refund flag and the authority timing exactly as they are. The new file needs the same namespace, DotaHero.DrowRanger, plus whatever using directives the state relies on, such as those for the networking and entity-state types. Anything that registers or refers to DrowGlacierState by type probably needs no edit, though that is worth confirming. A test should check that a failed placement still sets the refund, and that the state still hands back to main after 0.1 s.